The sample EWS workpaper used by the tests lacks several things that handlers read. Sheet F has no preparer or supporting-docs links and no section column for page breaks, and it has only one expandable range. Setup has no accounting-system rows: GL data source, CSV journals, reversing journals and D3 GST codes, each with its browse link. B1 has no refresh rows. A4's set has no third sheet. Handlers that rely on these names or sheets cannot be exercised against the samples. The sample should carry them so those paths can be tested.

The sample builder currently stops Setup at the supporting-docs option on row 12 and the hyperlink row on row 13, with rows 10–11 hidden. F has none of the names the page-break and expand handlers look up. I want to add just enough fixture content that each handler finds its named range. I don't want to model the whole workbook. I'll reuse the existing helpers: Link for glyph cells, Local for sheet-scoped names, Row and Option for Setup rows. That keeps the new content consistent with how rHyperlinkOption and rEmbedLink are built.

On F, SectionIDCol points at Y1. By convention that cell holds "zoom/page height", so I put "70/100" there and section labels further down column Y at rows 5, 10 and 15. rExpand2 covers B15:E16, and rExpand2End is its template row, row 16. On Setup, the accounting-system group goes on rows 50–54, well clear of the existing rows. Each file row gets a "browse" link in column D with its own name. rD3GSTOther spans both GST rows, and the whole block is hidden, probably because the accounting-system handler unhides it. B1 gets a single refresh row, named rB1RefreshRows.

A4's set needs a third sheet so that deleting one member triggers the warning about the others. Other parts of the samples may already create "IRD benchmarks", so I add it only if it's missing and leave it hidden. Otherwise the worksheet add would probably fail on a duplicate name. Tests should check that toggling the accounting system unhides the right rows. They should also check that page breaks follow column Y, that the second range expands from row 16, and that deleting an A4-set sheet warns about IRD benchmarks.